The Douyin SDK's ParkingType enum describes physical lot kinds (ground, underground, mechanical, street, other). A hotel's parking policy needs to say whether parking is free, paid, or partly both. So a hotel pushed with paid parking sends a value the platform reads as something else. The enum should carry the free/paid meaning, and a test should guard it.

Today ParkingType lists lot kinds numbered 1 through 5: Ground, Underground, Mechanical, Street, Other. The hotel parking policy field is about charging, not construction. So any caller setting parking_policy.parking_type builds a request whose number means the wrong thing. I am reshaping the enum to Free = 1, Paid = 2, PartlyFreePartlyPaid = 3, and correcting the summary comment. I could add new members beside the old ones instead. But keeping both meanings in one enum would leave values 4 and 5 with no sensible wire meaning, and it would still let callers choose lot kinds. Removing the old members breaks callers that use them, and I will need to check for any usages across the project.

The push-hotel test in this file does not touch hotel_policy at all yet. I will set a new HotelPolicy on the request, assign ParkingType.Paid to its parking_policy, and assert that the serialized body carries 2 at hotel_policy.parking_policy.parking_type. That assumes HotelPolicy creates parking_policy when it is built. If it doesn't, the test will throw on that line rather than fail quietly, which tells me something. The file already aliases HotelImageType to the Request.Hotel namespace. I will add a matching alias for ParkingType, because a type of the same name may live in another namespace the tests import.